The code-behind pages of the site-server admin area, this type-content listing among them, have picked up redundant clutter. They call .ToString() on values that are already strings, such as query-string entries and a drop-down's selected value. Their paging code copies the page count into throwaway locals, for example a PageCount that only echoes pagecount. The clutter makes the paging logic harder to read and invites mistakes when someone edits one copy and not the other. Please tidy these pages so the intent is plain. Page behaviour, links and redirects must stay exactly as they are.

In the type-content page, the not-postback path reads Fid and type from the query string. Each has a null-or-empty check that falls back to "0", and otherwise the code calls .ToString() on the raw value. That value is already a string, so the call does nothing. The DropDownList1_SelectedIndexChanged handler does the same with SelectedValue when it builds the redirect URL. In the paging block, `int PageCount = pagecount;` adds a second name for the same number. The compare against pagesize, the clamp of nextPageNum and the Endpage link all use that copy, while PageSize.Text uses the original. Having two names for one value is the kind of thing that drifts.

I'll drop the redundant .ToString() calls and delete the PageCount local. Its uses point straight at pagecount. That covers the `pagecount <= pagesize` test, the assignment `nextPageNum = pagecount` and the Endpage href. I'm keeping Previouspage and nextPageNum, because they hold computed values rather than copies. Renaming them would widen the change for no gain. The same cleanup applies to the sibling pages. In SiteGet, pagest and an unused d go away, along with a temporary string tt. In ChildPros, c and pagecounts go. In GetFNode and FManage, the Bind parameter takes the name of the local it was copied into, and the copies EndPage, PageUpGo and c disappear along with an unused currpage. I'd rather do these by hand than reshape the paging into a shared helper. The pages differ in their parameters and first-page numbering, and this task is only about clarity.

Edge cases are few. The empty or missing query-string case still yields "0" through the existing check. The stray double semicolons after the Downpage and Endpage assignments are harmless, so I'll leave them. A test should pin the rendered link targets: with pagecount at or below pagesize, the next link and the end link both point at pagecount and Downpage is disabled. The redirect URL should carry the same Currentpage, Fid and type values as before.